In the staff catalog view, the add and edit handlers store the dialog outcome in a local variable that is used only once. The same small pattern appears in the customer view. I'd like the OK check written directly, so both catalog views read the same way. Behaviour must not change.

Right now the add handler and the edit handler in the staff view each call OpenDialog with _core, typeof(frmAddEditStaffDialog) and pnlStaffs. The add handler passes false and the edit handler passes true. Each stores the returned DialogResult in a local `result` and then compares it to DialogResult.OK. When the result is OK, the handler clears lvStaffs and calls LoadItems. The local is never read again, so it only adds noise. I'm folding the call into the `if` condition. The customer view gets the same rewrite, so both catalogs follow one pattern. I'm not pulling out a shared helper, because the two views differ in dialog type, panel and list, and a helper seems more than this needs.

Behaviour stays the same. OpenDialog is still called exactly once per handler, with the same arguments. It is still inside the existing try. The edit handler's early return before the call still happens first. The clear-before-reload comment stays. A test worth keeping checks three things: OK reloads the list without duplicating rows, Cancel leaves the rows as they are, and the edit path still passes true.